The Devil Castle mode cannot be reached in the lobby host we use for headless tests. Its build step creates nothing, so the challenge menu has no Devil Castle entry, and the castle window, floor list, reward panels and friend picker do not exist. I want the mode built like the other challenge modes. A test should be able to enter it from the challenge menu, see the floors with their server data, open a floor's friend list and start the floor's battle. Without this, the castle flow and its server requests have no test coverage.

Right now the Devil Castle build step is an empty method. The other modes in this file get a window from `Window<T>`, their parts from `AddChild`, `Child`, `Part` and `Fill`, a registration through `Slot`, and a link component hung under `s_challengeMenu`. Devil Castle gets none of these, so `DevilCastleModeButtonLink` has nothing to open and the window classes have no objects to work with.

Building the castle means creating a `DevilCastleWindow` and wiring each reference it and its children follow. `DevilCastleTopUserInfo` gets an empty deck icon array so it never indexes a null. `DevilCastleRewardInfo` gets four reward item transforms. The item list is a wrapped list whose move background needs a `UIWidget` and an active `DevilCastleMoveBackground`. The list also points at a score reward window with three item transforms and at a friend window, and the friend window holds its own wrapped `DevilCastleFriendList`. `DevilCastleBriefBlock` points back at the item list. After that, `Fill` covers the window's remaining fields, `Slot` registers it under `UTWT_DEVIL_CASTLE`, and the mode button link goes under the challenge menu with references to the window and the menu parent.

The wrapped list is where things go wrong. `WrapList` puts `UIWrapContent` on the list's own object, then lets `Fill` create the objects behind the list's unset fields, and it also puts the `UIPanel` child there. So everything `Fill` creates, and the panel, end up as children of the object that `UIWrapContent` manages. `UIWrapContent` probably treats every child as a row and repositions or recycles it. The castle list's move background and the panel would then be shuffled in with the floor rows, and grid lookups could land on the wrong object.

I could make `Fill` put new objects somewhere else, but every other window relies on those parts being children of the component's object. Patching `UIWrapContent` to skip some children would mean changing library behaviour only for the host. The narrower fix stays inside `WrapList`. After `Fill` runs, I create a sibling object named after the list with a "Parts" suffix, move every existing child into it with `SetParent(..., false)`, and create the panel there as well. The loop keeps taking child 0 until none are left, so it doesn't skip entries while the child list shrinks. The fields still reference the same GameObjects, so the moves don't break any wiring. Other modes that already use `WrapList` pick up this change too, so their tests need a rerun to confirm that none of them relied on a part being under the list object.

Entering also has to change on the game side. `OnClickEnterCastle` should first request the castle list and only start the fade and window swap once the response arrives. Otherwise the window could open before the floor data (clear points, rewards, special terms) is loaded.

The test should click the mode button and wait for the `selectCastleTopData` request and for a `DevilCastleGridItem` to appear. It should then assert that `selectCastleList` was sent exactly once and that floor 1's clear score, 800, matches the fixture data. Next, clicking a grid item's friend list should produce a `DevilCastleFriendWindow` with a single friend for stage 0. Finally, entering from `DevilCastleRewardInfo` should switch the battle mode to `BATTLE_MODE_DEVIL_CASTLE`.